The poker game window code is littered with noise. Integer literals are cast to int, and control IDs are worked out with wrapped casts. A temporary string is built by calling ToString().Trim() on a card number only to format it into a file name. A local holds a parsed value for one addition. One loop hides the "held" labels by a bare number instead of the named control. I want this tidied with no change in behaviour, so the window stays easier to read and keep in line with its sibling game window.

Right now GetWindowId and the window ID property both return (int)7178, a cast on something that is already an int. setCard wraps 23 + cardNum in a cast before GetControl, and before formatting the skin image path it turns cardType into a string and trims it. Trimming does nothing there, since an int's ToString has no spaces, and string.Format can take the int directly. In the win branch the money value from myPoker.xml goes into addmoney only to be added to money. All of this can be simpler without altering results.

The one piece that is more than cosmetic is the loop that hides the held markers with GetID and 29 + i. I want it to take its base from Controls.txtheld1 instead, so the IDs follow the enum. That only works if txtheld1 is really 29 and txtheld2 through txtheld5 follow it, so I have to check the enum before I make the swap. I keep the cast on the enum value, because enum plus int would not pass HideControl the int it expects. I leave 23 + cardNum as a literal. I have not checked whether a matching enum member exists for the card images, so I don't want to guess one.

The same cleanups belong in the sibling window, whose ID is 7179 and whose setCard is the same, and in getSuit in the card helper, where the cast and temporary go. A quick manual test should confirm that the card images, the hiding of the held labels and the money total all behave as they did before.